The main form in com.solvetix.CapView.Forms carries a pile of using directives that it no longer needs. This is part of a wider reorganisation that moves member choices and results history forms into their own classes. The form's header should import only what it actually uses, so readers can see its real dependencies and later moves stay easy.

The file still imports DXF, GraphicObject, Program_Util, Search_Util, Special.Objects, ViewOp, ViewOp.Forms and ViewOp.Results. It probably no longer uses any of them, since related code is moving out into classes under Select and Results.Forms, such as the new member-choice class and the load-step history forms. A sibling form in the same namespace is dropping its unused imports the same way. I'll remove just these eight directives and keep the ones still in use: DB.Forms, DB.Objects, Import, Objects, Report, Results, Results.Forms, Select, Util and UtilG.

The catch is hidden dependencies. An extension method or a type resolved only through one of these namespaces would break the build, or could quietly resolve to a different overload. I still need to check any Designer partial of this form, which shares its class but has its own imports, and to search for stray names from ViewOp or Search_Util. The test here is simply that the whole solution compiles cleanly and that the form's menus still open their dialogs.